In the Centrale2 configurator, loop nodes in the system tree do not offer any loop-level actions. There is no way to right-click a loop and enrol a batch of new points into it, no way to program all of that loop's enrolled devices at once, and no way to open the loop's emergency configuration. Users have to set up points one at a time. I want a context menu on loop nodes only, with three entries: "Aggiungi punti", "Programmazione multipla" and "Emergenza". When points are added to an IQ Bus loop, each new point also takes the physical address the user enters.

Today the SP_Main2 designer builds the tvSmartLoop tree, the form panel and the image list, but it attaches no ContextMenuStrip to the tree. Right-clicking a node does nothing. The dialogs I need (FormAggiungiPunti, FormMultiProg, FormEmergenza) are meant to be reached from a loop node, but nothing in this form opens them. So the missing piece is wiring, not new logic.

I'm declaring the ContextMenuStrip and its three ToolStripMenuItems in the designer file, alongside the other components, and assigning the strip directly to tvSmartLoop. I'm not building the menu at runtime in code. That keeps it visible in the designer, and the items are reachable by name, so tests can call PerformClick on "tsmAggiungiPunti". The handlers go in a separate partial file for the loop menu. In the Opening handler I find the node under the cursor, cancel the menu unless its key is "_SP_BASE_LOOP", and otherwise select that node. Selecting it matters because the click handlers read the panel and loop index from nodoSelezionato. If the right-click didn't change the selection, they would act on whatever node was selected before.

Adding points has a few edge cases. I take only free logical slots, starting from index 1 and stopping below MAX_DEVICES_LOOP. I cap the loop on both the requested count and the number of free slots. For loop type 3 I convert the hex address from the dialog into PhyAddress. The loop is marked enrolled only if at least one point was added. The current page must be saved before the dialog opens, or the page's edits would overwrite the RAM changes afterwards. The tree and form are then refreshed with AggiornaFormImpianto. Multiple programming receives the list of enrolled device indices for the loop. The emergency form takes the loop and panel indices.

For testing, the test class needs internal access to the existing Centrale2Tests helpers. The test should select loop 1 of panel 0 and pre-enrol device 2. It then asks for three points with hex addresses "1A" and "2b", and checks that exactly indices 1, 2 and 3 are enrolled. It should also check the parsed physical addresses on 1 and 3, that InitLoopDevicePrg initialised device 3, that the loop is enrolled, and that no handler raised an error.